The integration tests for transfers have comments that start with labels like "Job 1:" and "Job 6:". These labels have no meaning for someone reading the tests. They are also inconsistent: "Job 6" appears on two unrelated tests, and "Job 4" comes after "Job 6". A reader may think the numbers map to some list or running order that does not exist. Each comment should simply describe the behaviour its test checks, without the numbering, so the file reads clearly and nobody goes looking for what the numbers mean.

Each test in this class has a comment above it that says what behaviour it exercises. Every one of those comments starts with a "Job N:" label. The labels run from 1 to 10, but not cleanly. The occasional-beneficiary import test and the import-options test are both labelled "Job 6". The validator test is labelled "Job 4", yet it sits after the first "Job 6". The commercial-transfer invoice test carries "Job 1 (commercial)" as a sub-label of the first test. The rest of each sentence is already a good plain description: what is created, loaded, saved or deleted, which fallback applies, and which case must be rejected.

The numbering is the problem. Nothing in the test code refers to these numbers. The test method names are descriptive, such as TransferOfEachKind_IsCreatedLoadedSavedAndDeleted and PaymentMatrix_RunsForTransaction515Only. There is no ordering attribute that a job number could match. So a label like "Job 8" tells a reader nothing, and the duplicated and out-of-order numbers suggest a structure that isn't there. I'd rather remove the prefix than leave a reader puzzled by it.

I considered renumbering so the labels run in file order with no duplicates. I'm rejecting that. It fixes the inconsistency but keeps a label with no referent, and the numbers would drift again as soon as someone adds or moves a test. I also considered turning the labels into short headings, but the descriptive sentence already serves as a heading. So I'm dropping the "Job N:" prefix, including the "(commercial)" qualifier, and capitalising the first word of what remains. For the commercial invoices test, that leaves "The invoices of a commercial transfer, receipts counted against payments." That still says it is about commercial transfers, so the qualifier adds nothing.

Several comments span two or three lines: the treasury posting test, the beneficiary import test, the validator test, the import-options test, the template test, the payment matrix test, the profile test, and the setup-lists test. Only their first line carries the label. Their continuation lines stay as they are, and the wrapping still reads naturally once the first line is shorter. The wording about AFB160 allowing a 12-character reference, transaction 515, and the company-suffix validator stays exactly as it is. Those details describe what the tests assert, and I have no reason to touch them.

Nothing else should need to change. These are ordinary comments, not XML documentation or attributes, so the compiled tests are identical. Before finishing, I still want to search the rest of the file and the project for any other "Job" wording that points at these numbers, so no dangling reference is left. Since no other code file changes with this, any such reference would be in a comment or document and would need its own look.

No new test is needed, because there is no behaviour to pin down. The check is that the test project still builds and every test in this class, including each InlineData case of the Theory, passes exactly as before. A quick read of the file should show that each comment now starts with a capitalised description, and that no "Job" label is left anywhere in it.